The list activities in the app carry small readability problems. Adapter checks and assignments have redundant parentheses, item-click handlers read a cell's text into variables that are never used, and some locals have meaningless names such as `ccg`. I want these screens tidied so they are easier to read and maintain. Behaviour must not change: taps, image sizing and list contents stay exactly as they are.

In this activity, `(listView1.Adapter) == null` and `(listView1.Adapter) = adapter` wrap the property in parentheses for no reason. I'll drop them. The null check still hooks `vv_ItemClick` only on the first bind, so repeated binds don't stack handlers. `vv_ItemClick` here only pulls `textView6`'s text into `vvvv`, which nothing uses. I'll delete that line and leave the handler empty. Its only effect was a view lookup, so nothing observable changes. In `adapter_ItemDraw`, `ccg` is the image height computed as `bn.Width()*414/1021`. Renaming it to `height` makes the Picasso `Resize` call read clearly. I'm keeping the integer arithmetic order exactly as it is so the rounding doesn't shift.

Sibling activities have the same patterns, so I'm cleaning them at the same time. One has the identical parentheses and an unused `vvvv`. Another builds its list in `aa`, which I'll rename to `db`, and inlines the `textView1` text where a temp was used once. There's no logic to unit-test. A manual check should confirm taps still navigate where they did before, images keep their proportions, and list contents are unchanged.